The launcher's version number "1.1.10" is typed out by hand in the window title (three places: at startup, when an update is found, and after updating). It is also hard-coded in the updater's user agent, in the update log and in the mod pack compatibility check. Each release needs every copy bumped, and a missed one shows or compares a stale version. The title and the rest should always show the real launcher version from a single source.

In MainForm the title string "Undisputed Ultimate Edition - Launcher 1.1.10" is written out three times. It is set at construction, in the UpdateFound handler (with the "update available" suffix), and in the Updated handler. The same version number "1.1.10" appears in the Updater's HttpClient user agent and in its CLI log line. ModPack passes it to AppVersion.Newer when checking a pack's RequiresLauncher and also prints it in the warning text. If these drift apart on a release, the title could show one version while the pack check compares against another. I'm adding AppVersion.Launcher next to AppVersion.Installed so there is one place to read the launcher version from, and I'm replacing every literal with it.

AppVersion.Installed already exists, but it probably means the installed game or mod version, not the launcher, so I'm keeping the two separate. While I'm at it, SettingsTab should use Gpu.TomlKey instead of repeating "ufc3_native_adapter", and that constant's doc comment should describe it as a key. MusicTab's 35 should become Music.SaveSeconds. A test should check that all three title texts and the pack-warning comparison use the same value as AppVersion.Launcher.